The contractor-name property on the order, invoice and RMA list item models is misspelled "ContrcatorName". The typo spreads to every adapter and mapping that reads or sets it. This makes the code harder to search and easy to get wrong. It should be spelled correctly everywhere, and list display and search should behave as they do now.

The list item models in Ixvatec.Core declare the property as ContrcatorName. The order, invoice and RMA list builders set it from op.ClientUName. The Android adapters read it in two places. One is the search filter, which does a lowercased substring match on the contractor name or the document number, with a null DocumentNumber treated as empty. The other is the view binding that fills the contractor TextView. The cause is just a spelling mistake that spread through every place using the name. A partial fix, or an alias property, would leave the misspelling in the code, so I rename the property outright and update every reference in the same change so the build stays consistent.

Here in the RMA adapter, both the filter condition and the RMAViewContractorName binding need the new name. The other adapters and the mapping code change the same way. I still need to search the rest of the project for leftover references, for example serialization, bindings, or string-based lookups that the compiler would not flag. Behaviour otherwise stays the same, including the existing throw when ContractorName is null during search. A test should confirm that filtering by contractor name and by document number still returns the same positions as before.